The payment type service refers to enum members that no longer match the current enum definitions, so it probably no longer builds. Account payments must still be treated as cari, and payments sent to the fiscal device (ÖKC) still need a valid default operation type.

Today the mapping sets `CariMi` when the request asks for it or when `Tur` is `OdemeTuru.AcikHesap`. `KasayaGirer` is then forced off for any cari payment. When `OkcyeGonderilsinMi` is true and no defined `OkcIslemTuru` is supplied, the ÖKC operation type falls back to `OkcIslemTuru.Satis`. These member names look out of step with the enums as they now stand. Other services are being moved to the current names in the same effort, such as `GiderOdemeTipi.Cari`, `OdemeTuru.HavaleEft`, `AdisyonDurum.Odendi` and `KalemDurum.Aktif`.

I will point the cari check at `OdemeTuru.Cari` and use `OkcIslemTuru.KartOkutulur` as the fallback. I will not bring the old members back as aliases, because that would leave two names for one meaning. The fallback may mean something slightly different from the old `Satis`, so I still need to check it against the device integration. The comment that still says AcikHesap should be updated. A test should pin three things. A `Cari` type sets `CariMi` and clears `KasayaGirer`. An undefined or missing ÖKC type yields the fallback. No ÖKC type is returned when sending to the device is off.